The dev SDK world map panel has no automated check against the engine's message stream. We can't confirm that it draws the scanned track the engine reports, shows the engine's cars once the track is complete, and turns a tap on a track piece into a position request. Nor is it covered that the engine's answer becomes a stop-at-position script for the car picked in the dropdown, or that the script is run when the engine says it was created and deleted when it says it completed. I want one end-to-end test of that whole flow so regressions in any step show up.

The test class already drives a fake engine through `_engine`. It pushes `FromEngineMessage` values in with `Deliver` and inspects what the client sends back through `Sent`. The existing tests only cover audio events, such as the FTUE build-track voice line. Nothing exercises the base-station world and SDK messages that the world map panel consumes, so this flow has no protection.

The panel is a prefab under `UIPrefabs/Dev/SdkWorldMapPanel` and probably relies on the game service being up. So the test first calls `ApplicationServices.Initialize` with a `MainThreadBehaviour` and a `LoadDataAsyncRequest`. It then uses `FrameLoop.RunUntil` to wait until `GameService` is non-null and different from the instance captured beforehand, so a stale service from an earlier test doesn't count. After that it instantiates the real prefab. I prefer driving the real prefab with real messages over calling panel internals directly, because the point is that the message wiring works end to end.

Every engine message arrives wrapped in a `BsMessage`, and SDK messages have one more layer inside that. I'll add two small static helpers so each step reads as one line: one wraps `BsMessageContents` into a `FromEngineMessage` with zeroed header fields, and one wraps `SdkMessageContents` on top of it. The sequence then goes like this. Deliver vehicle parameters for "Skull" and "Freewheel" and pick index 1 in the dropdown. Deliver track viz data marked complete with "SLLSLL". Assert six `WorldMapTrackPiece`s with ids 0 to 5 and the matching straight or left-curve types. Assert that both vehicle objects exist. I compare the names after `OrderByDescending`, because the child order of the vehicle objects isn't something the panel should have to guarantee.

For the tap, I compute the screen position with the piece's own `TrackPiecePosToUiGlobalPos` at local x 0.25. I fire a pointer click through `ExecuteEvents` so the real click handler runs, and the test doesn't depend on canvas layout or resolution. Exactly one message should go out, a `trackPosRequest` for road piece 3 with x near 0.25. Next I deliver a `trackPosResponse` for piece 3, section 2, lane 9 and invoke `_SendMessageButton`. Again exactly one message should go out: a `createScript` whose `stopAtPosition` targets piece 3, section 2, lane 9. Its controlled vehicles should be just byte 1. That value matches the next-to-last field of Freewheel's vehicle data, not its id 12, so the panel probably sends a slot or index rather than the id. I want that pinned, because picking the wrong field is an easy mistake.

Last come the script notifications. Using the token from the create message, I deliver `Created` and then `Completed`. The replies should be `runScript` then `deleteScript` for that same token, and exactly two of them. That catches a duplicate run, a missing delete, or a reply that ignores the token. I clear `Sent` before each stage so every assertion covers only that step's output, and I use `Assert.Single` where a single message is expected.

No production code needs changing for this; it is test coverage only. The test does lean on prefab details like the button's name and the single `Dropdown` in the panel. If those change, the test will fail loudly, which is acceptable for a dev panel check.